The profile manager's internal names are misleading. The static field that tracks the current player profile is named as if it held a profile or profile id, but it actually holds a position in the profiles list, with -1 meaning none has been chosen. The storage lookup also uses a local variable name that suggests a starting location instead of a storage backend. Load and save also carry throwaway temporaries. Readers mix up the profile index with the profile's string id, which SetPlayerProfile compares against. Tidy these names and the load/save helpers so the code reads clearly. Public behaviour must not change.

Right now `_activeProfile` is a static int that starts at -1. GetCurrentProfile treats -1 as "nothing picked yet". In that case it creates a profile if the list is empty, sets the field to 0, and returns `profiles[_activeProfile]`. SetPlayerProfile loops over the list, compares each `profiles[i].id` with `profileId.ToString()`, and stores the loop position `i`. ResetProfiles clears the list and sets the field back to -1. So the field is a list index, not an id. Nothing in its name says so, and SetPlayerProfile also works with a real profile id. That is where the confusion comes from.

I'm renaming it to `_activeProfileIndex` at every use: the declaration, the sentinel check and assignment in GetCurrentProfile, the return indexer, the assignment in SetPlayerProfile, and the reset in ResetProfiles. The field is private static, so nothing outside this class can refer to it. No other file should need to change, but a quick search for the old name is still worth doing. I'm not turning it into a nullable or a reference to the profile itself. That would change how the -1 sentinel and the reset path work, and this is meant to be a pure rename.

In GetProviderStorage the local `startLoc` becomes `storage`, because it holds an IProfileStorage picked by the switch on Local, GameCenter, or Steam. Any other provider value still gives back null, as it does today. LoadProfile and SaveProfile only keep a temporary to call one method on it, so I call `GetProviderStorage(provider)` directly instead. That still throws a NullReferenceException for a provider that isn't handled, just like the current code. I'm not adding a null guard here, because that would change behaviour.

There is nothing new to test, but the existing tests should still hold. With an empty list, GetCurrentProfile should create one profile and return it. SetPlayerProfile with a matching id should change which profile comes back. An id that matches nothing should leave the current profile as it was. After ResetProfiles, the next call should act as if nothing had been chosen. LoadProfile and SaveProfile should give the same results for each provider as before.